The input manager leaves a Rewired input event delegate registered on the player after it is destroyed. Only the controller connect and disconnect events get unsubscribed. The stale delegate can keep firing into a dead object or pile up across scene reloads. Cleanup should release it too.

Right now a lambda, inputAction, is built and passed to player.AddInputEventDelegate with UpdateLoopType.Update. That lambda probably drives the controller-type switching logic (VerifyIfNeedsToChangeController). The teardown method unsubscribes ReInput.ControllerConnectedEvent and ControllerDisconnectedEvent but never removes this lambda. Because it is held only in a local variable, the component keeps no reference to it, so it cannot be removed. The Rewired player outlives this component, so the delegate stays attached. After destruction it can still run against a destroyed object, and each new instance adds another copy.

I'll store the lambda in a field, inputTypeChangedDelegate, right after registering it. Teardown then calls player.RemoveInputEventDelegate on it. Removing by instance is narrower than clearing every delegate on the player, which could remove subscriptions owned by other code. I guard against both player and the delegate being null, because teardown can run before setup ever assigned them. A test should destroy and recreate the manager, then check that the delegate fires once per update rather than accumulating.